Clicking the forum link on the main window crashes the app with an unhandled exception whenever the system cannot open the address, for example when no browser is set up. The link should fail gracefully with a short notice and leave the program running.

Right now LinkLabel10_LinkClicked calls System.Diagnostics.Process.Start with the forum address directly. If Start throws, perhaps because no handler is registered for http or the shell refuses, the exception escapes the event handler and can bring down the window. I'm wrapping that one call in a Try/Catch on Exception and showing ex.Message through MsgBox with MsgBoxStyle.Information and the "提示" caption. That is the same plain notice style the rest of this form probably uses. Catching broadly is reasonable here because opening a link is a convenience, and no error type is worth crashing for.

I'm leaving the other link handlers untouched in this change. They may have the same weakness and still need a look. A test for this should call the handler in a setting where Start fails and check that nothing propagates.